The popup manager keeps promo screens in their own collection, separate from its main popup lookup. Marking a promo "no more" or setting "don't ask" after the user rates should work on the same screen that the manager shows, with no second list to drift out of step.

Right now the "no more" handler and DoRate look up screens in AllPromoScreens, while AllPopupScreens also holds screens by PopupType. Two lookups for the same screens can disagree. The "no more" path wraps its call in an empty catch, so a missing entry just does nothing. DoRate checks ContainsKey first, so a missing Review entry quietly skips setting DontAsk. I want both paths to use AllPopupScreens and cast the entry to PromoPopupScreen where they need SetNoMore or DontAsk. The rest of the manager probably still fills or reads AllPromoScreens, and each of those places needs a look so the separate collection can go away.

The cast brings its own edge cases. In the "no more" path, a wrong type fails inside the try and is swallowed, like a missing key. DoRate has no try, so if the Review entry is ever a plain popup screen, the cast will throw. Review should be registered as a PromoPopupScreen. A test should pin down two things: after DoRate, the Review screen's DontAsk is true, and the "no more" call reaches the registered promo screen.